The second list returned by GetTilesUnderSpecialBannerEffects is named inconsistently at its call sites. Here it is called `monstarTiles`. In the swap code it is "negative banner effects". Neither name says what the list is used for, which is blocking teleports. Readers of the boss decoy-and-escape power have to guess why a banner under the boss stops the teleport. The name should state that purpose so the banner rules can be read directly, with no change in behaviour.

The boss power asks `game.GetTilesUnderSpecialBannerEffects` for two lists. It keeps the second one as `monstarTiles`, an unclear name. That list then does two jobs. If the boss's own tile is in it, the boss does not teleport, though invisibility is still applied. The same list is also passed to `dmUtilities.GetTilesForEscapingFromTarget` so that escape destinations exclude banner tiles. The position-swap code in another file reads the same list under a different name, negative banner effects. What both callers actually use it for is "tiles where teleporting is blocked", so I'm renaming it to `tilesBlockingTeleport` everywhere. The first list keeps the name `bannerTiles` here; in the swap code it becomes `tilesBlockingSpawn`.

This is a pure rename of a local variable. Every use of the list changes with it, and the logic, arguments and order stay exactly as they are. I'm not changing the signature of `GetTilesUnderSpecialBannerEffects`. Whether its own parameter names should match is worth a look. No new test is needed. Existing behaviour should hold: the boss stays put but still goes invisible when standing on a banner, and swaps are refused when either tile is under a blocking banner.